The periodic save that runs every SaveFrequency seconds only persists world time and skips the rest of the world. If the server is killed instead of stopped cleanly, everything since the last full save is lost. Each periodic save should write the whole world, so a killed server keeps its progress.

Today the time plugin's periodic worker calls its own SaveAll, which only marks its records and writes nothing else. The full world write, where every ISaveablePlugin marks its records, dirty records are serialized and the version is stored, happens only in StorageManager's save path. As a result, a server that dies without a clean stop probably keeps little more than its load-time state. The fix is to have the worker call StorageManager.SaveAndFlushAsync and wait on it. I prefer this over teaching each plugin to write its own files. Because the periodic save can overlap the save that runs on stop, I wrap the whole save in a dedicated lock object so only one runs at a time. A write to a block record also needs the record's own lock, since the save serializes under that lock.

The test sets SaveFrequency to 1 in Configs/Storage.eco and waits for the backup message. It sleeps about four seconds, then kills the process. It then checks that StoredSeconds in Storage/Time.json is at least two greater than the value in the startup backup, which proves the periodic saves actually reached disk.